The robot detail screen has no way to spend the XP items a player holds on the robot being viewed. Players need to see each XP item with how many they hold, and use one to raise that robot's XP and level, as the game server does.

Today the robot detail wiring sets up the core upgrade switch, the parts button and the core-module slots. Nothing lists XP items, so a held XP chip cannot be used from there. A row resource, "RobotDetail/XPBoost", is being registered elsewhere. It shows the item's name, the held count formatted "x{0}", and a UseXPButton that is on while one is held and the robot can gain XP. Here I only need to give the robot view an XPBoostListController whose `_instantiator` builds those rows from a "XPBoosts" container. I hang the controller on the robot's GamerModel and the robot itself, as the other controllers here do with On<>, so the list follows the gamer's items and the shown robot. That seems better than wiring the rows by hand.

I still need to check that a "XPBoosts" child exists under the robot detail's gameObject. The test should pin the result on both sides. After one tap of UseXPButton, the XP display goes from "0/50" to "50/100" and the held count from "x5" to "x4". On the server, the robot's Xp becomes 100 and the XpChip count becomes 4.